The code carries casts that change nothing: values are explicitly converted to the type they already have. This clutters the code and probably trips a redundant-cast diagnostic. They should be dropped without changing behaviour, including how `CurrentItems` in the purchase-order vendors page builds its list.

`CurrentItems` walks the rows of `_items`, keeps those whose `Tag` is a `long`, and builds a pair for each. The pair is the unboxed id and the slot text passed through `PurchaseOrders.NormalizeSlot`. The tuple literal already has the natural type `ValueTuple<long, string>`, provided `NormalizeSlot` returns a non-nullable `string`. So the explicit `(ValueTuple<long, string>)` cast in front of it does nothing.

I need to confirm that return type. If it were `string?`, removing the cast would infer `(long, string?)` and make `ToList` disagree with the declared `List<ValueTuple<long, string>>`. The `(long)r.Tag!` cast has to stay, because `Tag` is `object` and that cast does the unboxing. I'm not adding a type argument to `Select` either, since a bare tuple literal reads most clearly.

The same clean-up applies to the other redundant casts elsewhere:
- the `FiscalEndMonth` assignment to `_fiscal.Value`
- the parameter value set through `cmd.Parameters["@p"]`
- the `p["modify"]` indexer

Each one needs checking that the target type really already matches. A build with no new warnings should confirm this. `CurrentItems` should still return rows in grid order with normalized slots, so the reorder path of `SaveItems` behaves as before.